The code that maps an action's application flags to Office applications is cluttered with redundant casts to System.Enum around every HasFlag check. This makes the Word/Excel/PowerPoint mapping hard to read. It should read as plain flag checks and keep the same behaviour.

Right now each check boxes both action.Application and the ActionApplication constant to System.Enum before calling HasFlag. Enum.HasFlag already takes an Enum argument, and any enum value converts to it implicitly, so the casts add nothing. The mapping stays as it is: starting from OfficeApplication.None, each of Word, Excel and PowerPoint that is set in the action's flags ORs in the matching OfficeApplication bit, so an action for Word and Excel gets both. I'll drop the casts and call action.Application.HasFlag(ActionApplication.X) directly.

The same cleanup belongs with the other places in the plugin that carry needless casts. That includes the ActionFlags checks for mail, attachments, msg and multi-file, the casts of DMSConnection to the Connection type, and the "as FrameworkElement" on the window. Those places probably already expose the right types, but that still needs a look. A test should check that None, a single flag and a Word|Excel combination still produce the same OfficeApplication results.